The Sdk2Com library's source files import many DataObjectV30B namespaces that they never use. The clutter hides the real dependencies and makes every file harder to read and maintain. Each file should keep only the using directives it actually needs, and behaviour must not change.

This file opens with imports for the Pdl, Accounting, DeviceRemoteCtl, WebAccess, Basic and Fax namespaces under DataObjectV30B.Device. As far as I can tell, nothing in it uses any of them. Only System, System.Resources, and the Address, UserAuth and Common namespaces appear to be referenced. The extra imports probably collected over time as code was copied between files. Sibling files in Sdk2Com have the same leftovers, such as Security, Backup, Social, FST and several aliases, so I am cleaning the whole library in one pass rather than file by file.

Deleting a using directive changes nothing at runtime. The one real risk is that a short type name currently resolves through one of these namespaces, which would make the build fail. An extension method brought in by such a namespace would fail the same way. A removed namespace might also have been hiding an ambiguity, which could change how a name resolves. So I still need to confirm that each dropped namespace is unused in its file before removing it. The check is a clean build of the library with no new warnings. No new unit test is needed, though the existing tests should still pass.